The KUKA interpreter misreads several ordinary programs. Reusing one interpreter for a second folder carries over variables, tool/base points and the previous error message. A tool or base assignment always swallows the next line as its IPO mode, even when that line is not a TOOL_TYPE or BASE_TYPE line. "WAIT FOR $IN[3]" with no comparison gets a nonsense value. A call such as "PICK( )" gets a wrong routine name, and "pick" can resolve to "DEF pickup". A comment containing "when" becomes a WHEN statement. Each line should be read by its own kind, and every run should start clean.

At the top of the interpret routine, CombinedStatements, PointList and StatementListSRC are cleared, but VariableList, ToolBasePoints and RobotProgramData.ErrorMessage are not. A second call on the same interpreter therefore inherits the first run's variables and tool/base points, and a good run after a failed one can still carry the old error. I'll clear those two lists and null the error message next to the existing resets.

Several places parse by position or by prefix. The subroutine call drops the last two characters of the instruction, which only works for exactly "NAME()". With a space or an argument inside the brackets it leaves junk in the name. Taking the text before the first '(' and trimming it matches what GetStartOfSubRoutineDefinition already does on its input. That lookup, though, uses StartsWith on "DEF " plus the name, so "pick" can find "DEF pickup" if that comes first. I'll compare each definition line, cut at its own '(' and trimmed, for equality with "DEF name". Case sensitivity stays as it is, and I won't widen the matching beyond that.

The tool/base set statement takes statements[index + 1] as the IPO mode whenever one exists, and afterwards always advances index. If the TOOL_TYPE line is missing, the next real statement is eaten and its text becomes IPO_MODE. I'll take and skip the next line only when it starts with the part of the set instruction before its first underscore, followed by "_TYPE". The index++ moves inside that condition, and the unconditional one at the end of the case goes. Whether that prefix really gives TOOL or BASE for every form of the assignment probably needs checking against real inputs. When no type line follows, ipoMode stays empty.

For WAIT FOR, the value is the last piece after splitting on '='. With no '=' that piece is the whole line. A bare input check means waiting for TRUE, so I'll default to "TRUE" and use the split only when there is more than one piece. In the statement-type classifier, the WHEN test matches any line whose lowercase text contains "when", comments included. I'll exclude lines starting with ';' and require "when" as a space-separated word.

The test should use one interpreter: first a failing folder, then a good program edited to hit each case. That means a comment with "when" in it, a tool set with its TOOL_TYPE line removed, a bare WAIT FOR $IN[3], and an extra "DEF pickup( )" routine placed ahead of place. It should pin the variable count (5) and point count (6) so leftovers from the first run show up. It should also check the statement types at the affected indices: a comment first, the base set landing where it should because the tool set no longer swallowed it, and the wait value "TRUE". Finally, the call into pick should resolve to pick's own body rather than pickup's HALT.